When the log viewer opens a database file that has no log table, such as an empty SQLite file, it shows the file name and an empty list. But the application keeps the file open in the background. That leaves a stray handle on a file the user may want to move, delete or replace. The file should be released once the lookup finds nothing.

In the data helper, ColumnExists and both Query overloads create a SqliteConnection inside the try block, open it, fill a DataSet and return. The finally blocks are empty, so nothing ever closes the connection. On the normal path the object goes out of scope still open. On a failure, such as a missing table in a database that is otherwise valid, the exception is only logged and the handle is left behind until finalization, if that ever happens. I am moving the declaration of objSearchConnection above the try, initialized to null, and closing it in finally when it is not null. The null check covers the case where the constructor itself throws. I could rewrite each method with a using block, but that would restructure the error handling. Closing in the finally blocks that already exist keeps the log-only behaviour and the empty-DataSet return that callers rely on. Other places in the project that open connections probably need the same review.

The test opens an empty file as the log through the viewer's Open menu. It asserts that the title ends with the path and that lvLog has no items. Then it counts how many entries in /proc/self/fd resolve to that path through readlink, and expects zero. This check only works on Linux, which is acceptable for this test suite.